Typing into the device list's search box does not narrow the list. Every device stays visible whatever is typed. Users want the list to show only devices whose name contains the search text. A device they pick from the search suggestions must stay visible even if its name does not match.

Today FilterItem in BaseDeviceListViewModel rejects a device only when the licensed tag filter is active and the device lacks the chosen tag. Everything else is left to base.FilterItem. FilteredText never takes part, so the search box has no effect on what the grid shows. I add a check at the top that fails the item when FilteredText is non-empty, the item is not SelectedFilterItem, and its DisplayName does not contain the text. A null DisplayName counts as no match. The tag check and the base call stay as they are, so both filters combine.

Contains here is the default ordinal comparison, so matching is case-sensitive. I should probably confirm that is acceptable. I also still need to check that changing FilteredText or SelectedFilterItem re-runs the filter, so that the grid resizes through FilteredBaseListCount. A test should pin down four things: partial-name matches show, non-matches hide, the picked device stays visible, and empty text shows all.